The test that checks async uploads stay pending while the server's store is locked is flaky on Mono. It starts two uploads at once on a brand-new channel. Mono fills that channel's serializer caches without a lock, so two concurrent first calls can collide and fail the test for reasons unrelated to the upload logic. The test should pass reliably on Mono and still verify that held uploads stay pending, then land once the store is released.

Right now the test writes A.dat and B.dat and calls UploadAsyncToCentral for both while holding server.Server.Store.Sync. It then checks that the tracker reports both as pending and that IsReadyToCommit is false. After the lock is released, it waits with WaitUntilReady and reads the files from the store's data folder. Both uploads are the very first traffic on the channel. On Mono the serializer caches are filled on first use without synchronisation, so two calls racing through that path can break the test.

I don't want to change the production channel or add locking around it just for this. The simplest fix is to warm the channel up in the test itself. I'll upload A.dat alone before taking the lock and wait until the helper is ready. By then the caches exist, and the two concurrent uploads done under the lock, now B.dat and C.dat, go through a channel that is already initialised. A comment explains why the first upload is done on its own, so nobody later folds it back into the loop.

The expected pending list under the lock becomes B.dat and C.dat, in that order. The A.dat check after release still holds because A.dat was uploaded earlier and already waited on. The final check moves from B.dat to C.dat, so both the warm-up file and the last file are verified on disk. The later part of the test, where the server is gone, probably doesn't depend on these names, but I should confirm it doesn't read B.dat.